Converting a System.Drawing.Bitmap to a WPF BitmapSource in XBlock.Converter leaks a GDI bitmap handle on every call. After many conversions the process can run out of GDI handles and image rendering starts failing. Each conversion should release its native resources while returning the same image.

Right now BitmapToBitmapSource passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never keeps the handle. GetHbitmap creates a new GDI bitmap, and the caller owns it and has to free it. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership. So every conversion orphans one HBITMAP. That leak is easy to miss in a short session but builds up in anything that converts images repeatedly.

I'll hold the handle in a local and free it in a finally block with DeleteObject. I'll P/Invoke DeleteObject from gdi32.dll as a private static extern, which means adding System.Runtime.InteropServices. Using finally means the handle is freed even if CreateBitmapSourceFromHBitmap throws. The returned BitmapSource has its own copy, so deleting the handle right away is fine. Disposing the source Bitmap stays the caller's job. A test could call the converter in a loop and check that the process GDI object count stays flat.